Taking a recipe off sale in the recipe book needs coverage that it really works. The toggle should take the recipe off the menu so customers stop ordering it. After saving to a slot and loading it again, the choice should still show in the book. Espresso is the exception: it should come back on sale after a load. Today nothing checks this, so a regression in the toggle or in the save would go unnoticed.

I want a test that goes through the whole player flow. It starts a new cafe, looks at the RecipeBook, presses e, and clicks the first two SaleToggle buttons. At that point Cafe.GetRecipeByKey("coffee_latte").GetRecipeSaleStatus() should be false and the latte row's offObject should be active. With espresso and latte both off, Cafe.GetRandomCraftableRecipe(true) can only give coffee_filtercoffee, so that is how I check the customer side. Then I close the book, save to slot 1 through MainMenuController_H.SaveGameSuccessUI, restart the session, and load slot 1 from the menu. After that, latte should still show off, while espresso and filter coffee show on. The espresso result is the expected behaviour I want pinned, and I am not trying to explain it in the test.

The save and load path probably runs through code that shows pop and money gain notifications. In the test scene, PopGainNotif and MoneyGainNotif are created without any prefabs, so I need to wire them up. I give both the add and the minus slot the same small prefab: a RectTransform, a CanvasGroup for the fade, and an InfoUIObject whose infoText is a label. That keeps the flow from failing on a missing object.